In this dialog, the reference combo box always comes up with its first entry selected, even when the dialog was opened with a specific reference already assigned. Users then have to find and reselect their reference by hand each time. When the assigned reference appears in the list, it should be preselected. Otherwise the dialog should keep falling back to the first entry.

In both places where ctlReferenceCombo.ItemsSource gets filled, the code selects index 0 whenever the list has any items. It does this with no regard for DialogConfig.AssignedReference. One path sorts refHeaderList and takes Distinct() into an ObservableCollection. The other builds list2 in a loop. Both end with the same unconditional first-item selection, so whatever reference the dialog was set up with is thrown away. I'll first check whether the assigned reference is in the combo's Items. If it is, I set SelectedValue to it. If not, I keep the old fallback of index 0 when the list is non-empty. Setting SelectedValue works here because the items are plain strings.

Both population paths need the same fix, or the two entry points would behave differently. The edge cases are an assigned reference that is null or missing from the list, and an empty list. Both should fall through to the existing behaviour unchanged. Tests should cover an assigned reference in the middle of the sorted list, one that is absent, and an empty source.